In the week selection modes of the calendar (type "2" and "3"), moving the shown date into a different month highlights the wrong week row, or no row at all. The highlighted row should always be the week that holds the newly shown date in the month now on screen. Otherwise users see a week picked that doesn't match the date they chose.

Fechas sets g_dtt_Fecha_Actual. When g_str_Tipo is "2" or "3", it clears all six ex_lbl_Semana labels. It then scans the ex_lbl_Dia_ cells and looks for a visible one whose Tag, parsed as dd/MM/yyyy, equals the new date. It highlights that cell's row, computed as (i − 1) / 7 + 1. Redibujar only runs at the very end of the routine. So during the scan the tags still describe the grid as it was drawn before the call. Within the same month that works. After a month change the tags belong to the old month, so the match fails or lands on a stale cell.

I could compute the row from the date itself, but that would repeat the layout logic Redibujar already owns. Calling Redibujar right after the date is settled, before the highlight block, keeps a single source of truth. The stale comment about tag order needs updating too. I still need to check that Redibujar doesn't touch the week labels' BackColor in a way that conflicts, and that it depends on nothing the highlight block sets. Cells that aren't visible are still skipped. A test should jump to a date in another month in both types and check the highlighted row, confirm same-month behaviour is unchanged, and check that other types leave all six week labels at g_clr_Color_Fondo_Normal.